The playlist's music volume setting has no effect on the encoded output. Music plays at full level whether the source audio is muted (music only) or mixed with it. The encoded sequence should respect the chosen music volume percentage in both audio modes.

Today, in the MusicOnly case the music input's audio stream is mapped straight through with no filter. In the mixed case the music input's pad feeds amix directly alongside the source pad. Nothing reads args.MusicVolume, so the percentage the user sets never reaches ffmpeg. The fix is a volume filter on the music. MusicVolume is a percentage, so I divide by 100 as a decimal to get the factor, e.g. 80 becomes 0.8. I format it with the invariant culture so a comma decimal separator can't break the filter string. For MusicOnly, a plain -filter:a on the mapped stream is enough. For the mix, I route the music through volume into a [music] label before amix, inside the same filter_complex.

A single helper keeps both paths consistent. The test should encode a sine music track over a silent source at 20 % with mute true and false. It should assert that the output's max_volume is well below the music's own, by more than 10 dB.